When the lollipops game view is turned off and back on, for example when the player leaves the scene and returns, the game starts to misbehave. Drags, pours and taps fire their handlers more than once, so a single pour of syrup fills more than one mould cavity instead of just the next one. After the view is disabled and enabled again, every interaction should fire exactly once, as it does on first load, so that the game stays playable after any number of re-entries.

The view wires up its interactions through UniRx trigger observables: the dirty spot, scoop, pan, form, fridge, table and Marie-eating triggers each get an OnPointerEnterAsObservable or OnTriggerEnter2DAsObservable subscription. Several of these already go into the `disposables` collection, but many do not. The subscriptions on the dirty spot, `form`, `formInTheFridge`, `tableTrigger`, the two `MarieEatingTrigger` handlers, and the scoop and pan triggers are fire-and-forget. Their IDisposable is thrown away. The wiring probably runs again each time the view is enabled, and `disposables` is probably cleared when it is disabled. If so, those stray subscriptions outlive a disable/enable cycle and stack up. After one cycle, each trigger event calls OnPointerEnter or OnTriggerEnter2D twice, which explains a single pour filling two cavities.

The fix that matches the existing code is to chain `.AddTo(disposables)` onto each of these subscriptions, the same way the others are handled. I prefer this over guarding the setup with a "subscribed once" flag or binding them to the GameObject's lifetime. Those would make some subscriptions live by different rules from the rest. They would also keep handlers running while the view is inactive. I still need to check where `disposables` is cleared, and that it is cleared rather than disposed for good. If it were disposed permanently, later additions would be disposed straight away and the triggers would go dead after re-enabling. I should also scan the rest of the class for any other bare `Subscribe` calls.

A test should buy and make syrup, toggle the LollipopsGameView object off and on, then tap Lollipop2 and pour once. It should assert that exactly one slider has filled, which the test expresses as `new[] { 0f, 0f, 1f }`, rather than two or more.